The Jornada de trabalho report gets the work cycle wrong for anyone whose previous month was already processed. Such a person should carry on the cycle of the last processed day. Instead, the rest days for the new month come out in the wrong places. Errors raised by the person selector on that screen also never reach the user. I want the report to carry the cycle over correctly and to show selector errors. I also want tests that pin down the rules several reports depend on: Ocorrências consecutivas filter checks, Marcações incompletas with absences for one chosen person, and Especiais refusing to print with no report chosen.

In F77RelJornadaTrab, each person's cycle is worked out by calling oCPonto.BuscaUltimoCicloAux with the person, the competência, vCiclo and vDataIniPto. The return value is then assigned straight into vCiclo. Right after that call, the code treats -1 as "fall back to the first cycle-start entry of the employee's schedule, counted from the period start". The call takes vCiclo itself as an argument. So the routine probably fills in the last cycle by reference and uses its return value only to say whether it found one. Overwriting vCiclo with that return value throws away the cycle it just found. That fits the symptom: a processed previous month gets no effect on where the rest days land.

The fix I want keeps whatever the routine leaves in vCiclo. I only force vCiclo to -1 when the call returns -1, so the existing fallback still applies when nothing earlier is on record. I could change BuscaUltimoCicloAux to return the cycle instead. But it is a shared routine on oCPonto, and its other callers still need a look before I touch its contract. Adjusting the one caller is the narrower change.

The same form has CRMATR1_Erro, which calls CR77Lib.oErr.CR_ExibeErros with the title "Seleção de Matrícula". It has no Handles clause, so it is never wired to the selector's Erro event and those errors are swallowed. Adding Handles CRMATR1.Erro connects it. Other report forms may have the same gap and are worth checking.

For the test of the cycle fix, I set up a two-week cycle on schedule H17N. I set TipoCiclo to 2 and add jornada rows for a Sunday rest in cycle 1 and a Saturday rest in cycle 2. I register no cycle start, so only the previous month can decide the phase. I add a processed CPA_IMAGEM_PONTO row for the night person on 31/10/2026 in cycle 1. Then 1/11, a Sunday, opens week 2, and the rest days in CPA_REL_JORNADA_TRAB should be 7, 8, 21 and 22. The day person must not appear. The setup changes shared data, so the cleanup goes in a Finally block. It restores TipoCiclo to 0 and deletes the inserted jornada and October rows, so later tests see the original state.

The other tests only pin down behaviour that should already hold. For Ocorrências, I use a theory with three filter cases. A count of 0 must produce "Campo obrigatório não informado ou com valor inválido.", a count of 26 must produce "Limite máximo é de 25 ocorrências consecutivas", and an empty date must produce "Data inválida.". For Marcações incompletas, I pick the night person through CRMATR1.CR_SetPessoa and tick chkIncluiFaltas. His punches are complete, so his rows in CPA_REL_MARC should be exactly his absence days: every day except 2/11 and 8/11, the DSR. The day person must be absent from the result. For Especiais, I set lstRelat.ListIndex to -1 and click cmdImprime, and "Selecione um relatório!" must appear in Programa.Mensagens.

One detail in the Especiais test needs care. The click and Close both run inside one Programa.Ui call, so I wait briefly with Programa.Espera before asserting. That lets the message be recorded first. The jornada and marcações tests call Processa first so the month's images exist before the report runs.